The Settings screen's config view is out of step with the settings tree's control-type set. It still refers to the old names for the masked password field and for rows that carry no value, so it no longer builds. The Evteto password row should still show as a masked field, and value-less rows should still be skipped when settings are saved.

The config view builds its rows through ConfigParser.Instance.ConstructCItem. The Evteto password row, keyed interface_evteto_pass, asks for mgsViewControlTypes.Password. The save loop walks each section's nodes and skips groups. It also skips rows whose ControlStyle equals mgsViewControlTypes.Nothing, and writes every other row's selected_value into ConfigParser under value[1]. The control-type enum has probably been reworked alongside this, with the masked-text style now PasswordText and the empty style None. So this file fails to build. The fix is to use the new names and keep the behaviour as it is. I should not add aliases back to the enum to keep the old names alive. That would leave two spellings for one style, and this file is just another caller to bring up to date. I'll update the comment in the save loop to say None as well.

Other places that switch on these styles, such as the settings tree's drawing and editing code, probably need the same renaming and still need a look. A test should find the interface_evteto_pass row on the Settings screen and check that its ControlStyle is the masked-text style. It should also check that saving writes the entered password back under that key, while None-style rows write nothing.